When the customer document types table ("TDC") is opened from the lookup/search form, its heading reads "Tabella Unità di Misura". That is the units-of-measure heading, so users can't tell which table they are editing. The heading should name document types instead.

In frmAnaRicercaDati the Select Case on the search type sets both the query and lblTitle.Text for each table. The "TDC" branch queries partnumber_documenti_tipologia, but its title is the same "Tabella Unità di Misura" string used by the unit-of-measure branch just above it. That looks like a copy-paste slip. The fix is to give this branch its own heading, "Tabella Tipologia Documenti". The query and every other branch stay as they are. I'm not moving titles into a lookup table or deriving them from the table name. The per-branch literal is how every other case works, and one wrong string doesn't justify restructuring.

To stop this happening again, the TabelleTests loop that opens each button's form should record the title against the table it belongs to. It should report an error when two different tables share a heading. Some tables, such as categorie_partnumber and materiali_documenti_causali, are reached from two buttons, so the check must allow the same title for the same table.